The maps screen tells players the wrong coverage needed to unlock a locked map. The number in "Cover X% of the precedent map to unlock" is one step off, so a player who covers the stated amount gets no unlock. The message should show the real threshold for the previous map.

In LevelListSlot, a locked slot with the hint visible builds its message from its own Level.m_UnlockValue. The tests show the shift. Level2 says "Cover 40%", yet covering 31% of Level1 unlocks Level2. The value that governs a slot is probably the one on the previous level, not the slot's own. I'll read the message from MapsManager.Instance.GetLevelList()[Index - 1].m_UnlockValue, so the text matches whatever threshold seems to be checked against the precedent map. Moving the values up by one across the level data would also fix the display, but it would change what the data means, so I'll leave the data alone. Index - 1 is only safe if the first slot never takes this locked branch, and I still need to check that.

The MapsTests expectations have to change to match. On a fresh start, Level2 shows "Cover 30%", and the hidden Level3 must not show the 40% text while its slot shows "???". After covering 31% of Level1, Level2 unlocks and Level3 shows "Cover 40%".